The detailed-table control doesn't reliably report unsaved work. Editing a cell when no preview document is linked, appending a row, inserting a row and deleting a row can all leave HasChanges false, so callers may skip saving or prompting. When a row is appended at the end, the linked preview adds its new row near the top instead of after the existing rows. Also, setting the control's read-only property to false strips the grid's right-click menu, which should only go away in read-only mode. All three should behave correctly.

Right now the cell-edit handler, when not in an add event, returns early if wbZBWJ is null, disposed or has no Document. It returns before hasChanges is set, so the edit is lost from the dirty state. The row-add, insert and delete paths update the grid and call AddByIndex or DelByIndex on the preview, but none of them set hasChanges. I'll set hasChanges = true in each: in the early return for a missing preview, before the return at the end of the append branch, and at the end of the insert and delete methods. I'm doing it per path rather than once in a shared spot because these are separate handlers with their own early returns, and I want the dirty flag to be independent of whether the preview exists.

In the append branch, the preview row is added only when the grid's row count is at least the number of children under the preview table's first child. It then calls AddByIndex with a fixed index of 1, which puts the new preview row at the top. Passing tgvQUATERIXDetailedTable.Rows.Count makes the preview row land after the existing rows, matching the grid. The insert path already uses rowIndex + 1. I still need to check that AddByIndex's script reads its index the same way, as a 1-based position, so Rows.Count means "after the last".

In the read-only setter, ContextMenuStrip is set to null every time, even for false, and nothing restores it. I'll clear it only inside the if (value) branch. Going from true back to false still won't bring the menu back, so the menu has to be assigned before the control is made read-only. Tests should check that HasChanges becomes true after each kind of edit, with and without a preview. They should check that appending puts the preview row at the grid's row count, and that setting read-only to false keeps the context menu.